Each UI test class in the test project (ToolsTests, DeploymentTests, UpdateTests and probably others) declares its own copy of the same tiny private helper that reads a private field off a form or control and casts it. The copies are identical, so the same few lines are pasted into every new test class, and the one-letter name F says little at the call sites. I'd like one shared, typed way to reach a form's child controls that all the test classes use, with a readable name. Test behaviour must not change.

Right now ToolsTests has a private static F<T>(object target, string name). It just returns (T)UiHost.Field(target, name). DeploymentTests and UpdateTests carry the same method word for word. Every test reaches into the forms through it: labels on frmCondition, buttons and rich text boxes on frmFileCompare, menu items on ctlDeployment, the help text box on frmHelp. UiHost.Field does the real work. It walks from target.GetType() up through BaseType to find the named field and returns it as object. The per-class helper only adds the cast.

The root problem is that the typed wrapper lives in the wrong place. It belongs with the untyped lookup on UiHost, not repeated in each consumer. So I'll add a public static generic overload, Field<T>(object, string), right next to the existing Field(object, string) on UiHost, with a short doc comment saying it fetches a private field of a form or control, such as a child control. The two overloads can coexist. One is generic and one isn't, so a call with an explicit type argument always binds to the generic one, and a call without one still binds to the object-returning one.

To keep call sites short, I'll add `using static RENLAVIK.AutoDeploymentTool.Tests.UiHost;` in each test file and call Field<Label>(...) unqualified. I considered writing UiHost.Field<Label>(...) everywhere instead. That would be noisier in the long lambda chains, such as the three-label WaitFor condition in the condition test. Another option was a shared base class for the test classes, but that adds inheritance just for one method. The static import is the lightest route.

One thing to check: `using static` brings in all accessible static members of UiHost, not just Field. If a test class has its own static member with a clashing name, the class member wins, so nothing silently changes binding. Still, I should look for other UiHost statics that could become ambiguous. The helpers inside ToolsTests are named Open and Click; DeploymentTests has Open, Text, Log and Edit; UpdateTests has ChooseDeployed, Upgrade and VersionRows. The concern is unqualified calls inside the test bodies, like Package.StubsOnPath(), which are already qualified.

Every F<...> call in ToolsTests becomes Field<...>, and the private F method goes away. That covers Click, the condition test (including the reflective OnClick invocation on the hidden btnConditionTest), the file compare test, the deploy validation test, and the reset/browse/help test. DeploymentTests and UpdateTests get the same import, removal and rename. Any other test file with its own F copy needs a look too.

No new test is needed, since this is purely a refactor. The existing suites are the check: they must compile with no leftover F references and still pass unchanged. The exact expected strings, like "已安装"/"未安装" and the IIS and deployment messages, stay as they are. Compilation also confirms that overload resolution picks Field<T> wherever a type argument is given.